When a source row's quantity or unit price is linked to several target rows, each target should get the source value times its own rate. Today each target is instead computed from the previous target's result, so values compound: with rates 2 and 3 on a source of 10, the second target shows 60 instead of 30. The result also depends on list order. This happens for both the breakdown (内訳) and detail (明細) quantity and unit-price linkage. Each linked target should be derived independently from the source value, so the amounts users see are correct.

In both linkage routines, one working over `UchiwakeCalc.UchiwakeDetailList` and the other over `MeisaiCalc.MeisaiDetailList`, the code collects the targets into `rendoList` and loops over them. For quantity it multiplies `val` by the target's rate (`UCHIWAKE_SU_RT` or `MEISAI_SU_RT`), rounds with `marumeSuryo`, and writes the result back into `val`. For unit price it multiplies `val` by `UCHIWAKE_TN_RT` or `TNKA_KAKE_RT` using the fraction-adjustment code. It then sets the target property by reflection. Because `val` is both the input and the output, the second target is computed from the first target's rounded result, not from the source.

That is the whole cause. The comments above the quantity case even describe it: the next target starts from the previous target's result. So the output depends on how many targets there are and on their order in the list. Each target's rate should only ever be applied to the value the user entered on the source row.

My fix is to capture the incoming `val` once before the loop, as `motoVal`, and have each multiplication read from it while still assigning into `val`. That way the existing `SetValue(rendoItem, val)` after the switch keeps working unchanged. The loop body could instead reset `val` to the source at the top of each iteration. That works too, but it is easier to get wrong if someone later adds a `continue` or a path before the reset. Reading explicitly from an unchanging source value makes the intent obvious at the multiplication itself. I keep the casts to `decimal?` and the calls to `decMultiplication` and `marumeSuryo` as they are, so per-target rounding and fraction handling are unaffected. The only change is that rounding no longer accumulates across targets.

On edge cases: a target skipped by `continue`, because its `UCHIWAKE_SU_UCHI_KBN` or `MEISAI_SU_UCHI_KBN` is not 1, still gets no write. Previously a skip mattered because it left the chained `val` alone. Now it is irrelevant to the others. A null source value still reaches `decMultiplication` as before. After the loop, `val` still holds the last written target's result. Anything after the loop that reads `val` probably expected that before and still needs a look, as does any caller that might have relied on the compounding.

I need to fix both routines and all four multiplications. The quantity and unit-price branches of each routine share the same flaw, so fixing only quantity would leave unit prices compounding. I also rewrite the two quantity comments so they no longer describe the chained behaviour.

A test should link one source to at least two targets with different rates, for example a source of 10 with rates 2 and 3, and assert that the targets get 20 and 30. It should check this for quantity and unit price in both the breakdown and detail lists. It should also confirm that reversing the target order gives the same values. A case with a skipped target between two active ones should show that the skipped row is left untouched and the others are unaffected. A rate that triggers quantity rounding should show that each target is rounded from the unrounded product of source and rate.